Version handshake results get thrown away while a session is still running, for example while hosting or while a client is still connecting, because they are reset whenever the synced config is restored. They should reset only once the session actually ends, so each new session starts its check fresh.

Today `Restore()` in `ConfigSync` calls `VersionCheck.Forget()` just before its closing log line and `Originals.Clear()`. The caller reaches `Restore()` whenever `nm` is null, not listening, not a connected client, or is the server. That last case means a host goes through it too, and so may a client that is listening but not yet connected. Each pass wipes the handshake state even though the session is alive. That probably discards what the host has learned about its clients, or resets a client's pending check mid-connect.

I'll take the forget out of `Restore()` and put it in that branch, guarded by `nm == null || !nm.IsListening`. That is the one condition that really means the session is over. I won't try to make `Restore()` itself session-aware, since it only has to put the user's own settings back. Any other callers of `Restore()` will no longer forget, and I still need to look at whether that matters for them. A test should check two things: hosting across repeated passes keeps the handshake state, and after shutdown the next session starts with it cleared.